The adverse-effects load for a drug casts the connection's command to a SQL Server command and fills a SqlDataAdapter. It only works against SQL Server. When the connection is the local SQLite or SQL CE database, the cast fails. The adverse effects should load through whatever provider the connection uses, as other database helpers already allow.

Right now, when a GPI is present, the block casts connection.CreateCommand() to SqlCommand. It adds @TreatmentGuid with AddWithValue and fills a new DataSet through a SqlDataAdapter. The finally block then disposes both. Any non-SqlClient connection throws at the cast. I want the command handled as IDbCommand, the parameter added through Database.BuildCommandParameters, and the fill done through one shared helper that picks the provider's adapter. I'm pulling that dispatch out of the Database helper's single-row method into a public Database.FillDataSet. It returns CommandWrapper.OpenDataSet() for Core's SQLite command, otherwise a SqlDataAdapter or SqlCeDataAdapter fill. I'd rather share that than repeat the type checks here and in the home-screen command, which casts its connection to SqlConnection and fills through a SqlDataAdapter as well.

With no adapter to manage, the DataSet starts out null and is disposed with ?. in case the fill throws. The procedure still has to return two result sets, effects then co-existing conditions, so tests should check that LoadAdverseEffectsCollection receives both tables under each provider. The CommandWrapper OpenDataSet path in particular probably still needs a look to confirm it returns every result set.